The DTG converter spells file extensions as inline string literals: ".dtg", ".rtg" and ".aif". It uses them in several places, including the required-file check, the destination file name, the option-data path and the dummy RTG path. The same literals are repeated across other converters and analyzers. A typo or a future change to an extension would have to be fixed everywhere by hand, and the spellings could drift apart so files stop matching. The converter should take its extensions from the project's single shared definition, so every part of the tool agrees on them and behaviour stays exactly as it is now.

Today this converter hardcodes extension strings in four places. The required-file check compares Path.GetExtension against ".dtg" and ".rtg" to accept either a matching DTG/RTG pair or, for the EU case, a lone DTG for which CreateDummyRTGFile is called. The destination path is built with CreateDestFileName(option, ".dtg"). The option data is written to a sibling file ending in ".aif". The dummy RTG path is built from the source DTG name plus ".rtg". Other parts of the project already read extensions from Constants.Files.Extensions. For example, the SDD-side converter looks up its .aif file that way. So this file is one of the places still carrying its own copies.

The need is consistency rather than a bug. If one literal were mistyped, the check here would reject valid folders or write an .aif that the reader side never finds. I could add private constants in this class. That would only move the duplication, because the analyzer opens pathNoExtension plus the DTG and RTG extensions, and the DataType extension table needs the same values too. Using the shared Constants.Files.Extensions members (Dtg, Rtg, Aif) keeps a single source. The sibling changes switch the other converters, the analyzer and the extension table over in the same sweep.

Edge cases come down to exact equality. Path.GetExtension returns the leading dot, and the comparison is a case-sensitive ==. The constants therefore have to hold ".dtg", ".rtg" and ".aif" exactly, with the dot and in lower case, or the two-file and one-file branches change meaning. The same applies to the aif path, which is built by string concatenation, and to the destination name passed to CreateDestFileName. I am not changing the comparison style or the branch structure. The empty if-body for the valid pair and the NotRequiredFile fallback stay as they are.

A test should check behaviour, not the text of the code. A folder holding a same-named .dtg/.rtg pair goes through conversion. A folder holding only a .dtg gets a dummy .rtg beside it, and that file is added to WorkFilePathList. Any other set ends as ConvertResult.NotRequiredFile. On success the destination file ends in .dtg and an .aif with the same base name sits next to it. It is also worth asserting directly that the constant values equal the old literals.